In the character shop, tapping one character and then quickly tapping another while the carousel is still scrolling does not reliably land on the second one. The carousel should always end on the last tapped character, so the name shown and the buy action match what the player chose.

In CharacterScreenScrollController, SetPosition(index) starts a GoToPosition coroutine each time. It never stops one that is already running. A second tap during the scroll therefore leaves two coroutines moving the same content toward different targets. Which one wins probably depends on timing, and the carousel can settle on the first character while the player meant the second. The simplest fix is to call StopAllCoroutines() before starting the new movement, so the latest request owns the scroll. I still need to check that this controller runs no other coroutine that this would cut off. If it does, I would keep a handle to the movement coroutine and stop only that one.

The shop test should cover this race. I will tap the character at index #5, wait 0.1, then tap #2 and wait 1. After that, itemName must equal the translated itemNameID of CharacterItens[1]. The existing buy checks should still pass: CurrentCharacter is 1, the player animation is Character1(Clone), and the background colour matches.